A Date header field whose body parses as a valid date loses its raw text, so it is not written back out when the message is serialized. Every date header should keep its original body text. Readers of a date that does not parse should get the documented "no date" result rather than a crash.

Right now, FromBodySource builds an RFCDateTime from the decoded source and gives it the room left after the name, colon and space. If the date is initialized, I store it in _RfcDateTime and never call base.FromBodySource. Only an unreadable body reaches the base class as raw text. As a result, a well-formed date has no body source on the base side, so serialization probably emits an empty or missing body. To fix it, I'll call base.FromBodySource(source) every time, before the branch. The branch then only decides whether to keep the parsed date or explicitly clear _RfcDateTime to null. Clearing it also covers a field that is reparsed with bad text after it once held a valid date.

Now RFCDateTime can be null on a field that is still an RFCDateTimeHeaderField, which makes the Date accessor's null check necessary. It should return DateTime.MinValue instead of dereferencing null. I'll check the other users of RFCDateTime too. Tests should cover three things: a valid date round-trips to the same serialized text, an invalid date round-trips as raw text with RFCDateTime null, and the Date property returns MinValue for the invalid case.